The level_select screen and TheCity's level_secimi are each set up twice, once in the top-level demo program and once in the LevelSelectTests xUnit class. The styles, the loading objects and the blank placeholder prefabs are copied by hand in both places. If a field is added or renamed, one copy can drift from the other without anyone noticing, and then the tests and the demo stop describing the same scene. I want a single setup, matching what the scene files would provide, that both the program and the tests use.

At the moment the top-level program builds a level_select with an object initializer. It sets six GUIStyle fields by name (oneStar, twoStar, threeStar, kilitli, bos, testArea), a loadingBos GameObject and a GUIText for loading. When levelToLoad is "TheCity" it creates a level_secimi and uses reflection to fill every public GameObject field with a blank GameObject named after that field, then calls Awake. LevelSelectTests repeats the same initializer for its readonly screen field. It also has its own private static TheCity() helper, which does the same reflection fill and returns the instance. The setup therefore lives in two places, and the only thing keeping them in agreement is care.

I'll put both constructions into one public static class, Scenes, at the end of the program file. It gets LevelSelect() and TheCity(), and TheCity() returns the instance without calling Awake, so each caller decides when the scene wakes. The other option the code suggests is to make the tests' private helper public and reuse it. That would leave the level_select initializer duplicated, and it would make the program depend on a test class. A neutral holder described as "what the scene files would set up" fits both callers. The comment about missing layout art moves onto TheCity() as a doc comment. The class has to sit after the top-level statements, because C# requires type declarations to follow them.

The program then calls Scenes.LevelSelect() and Scenes.TheCity().Awake(). In the tests, the screen field and the two TheCity facts switch over, and the private helper is deleted. The behaviour under test stays the same. TheCityPlacesThePickedLevel still expects exactly one "lvl2(Clone)", and TheCityWithNoPickPlacesNothing still expects nothing placed. If those pass unchanged, the shared factory matches the old inline setups.